When the app starts again, it should bring the user back to the document they had open. But if restoring that document is what crashed or killed the previous launch, the app must not try it again. Otherwise a bad document traps the user in a restart loop. In that case the app should open on the documents list and clear the remembered page. A normal completed restore should leave no leftover "failed" mark, so the launch after it restores as usual.

The app remembers the last navigation state through NavigationStateService, and GetLastState().Page reads "document" once a document is open in PdfViewerPage. On the next launch it restores that page. Nothing records whether a restore attempt ever finished, so a start that dies while reopening a document will try the same thing on every later launch. I want a marker that is set when a restore begins and cleared once the viewer page has actually loaded. If the marker is still set at startup, the previous restore never finished. In that case the app skips the restore, lands on DocumentsPage and resets the stored page to null.

I am putting the clearing point at "viewer page loaded" rather than at the moment navigation is requested. A crash during PDF loading is exactly the case the marker has to catch. The same idea changes the licence test: it should treat "opened" as the viewer being loaded with a UrlWebViewSource in MyWebView, not as a "Current Document:" log line. That test lives in another file and changes alongside this one.

The test runs three starts against one temp data directory. First it signs in, downloads a document by toggling the row's Switch through the item template, selects the row, and waits for the saved page to be "document". Second it expects PdfViewerPage to come back and DidPreviousRestoreFail() to turn false. It then calls BeginRestoreAttempt() to leave the marker set, as a start that died mid-restore would. Third it expects DocumentsPage, no PdfViewerPage in PagesShown after a short wait, and a null saved page. BeginRestoreAttempt and DidPreviousRestoreFail are new on the service. Startup navigation still needs a check to make sure the marker is read before any restore is attempted.